When the change check compares a sub-tree item's process data (work-centre names, time settings, and trade/unit-price rows) against the original records, it reads those original values under the main item's contract rather than the sub-tree item's own contract. If a sub-tree item belongs to a different contract than the main data, the comparison runs against the wrong contract's records. Changes then get reported that are not real, or real ones are missed. The comparison should always use the contract of the item actually being checked, so that change warnings are accurate for every sub-tree entry.

Right now, in three places inside the per-process loop, the code builds a one-row query against AppStartup.TOrgTbl. It hands that query to koutCompare.GetSQL, and if rows come back it calls HenkouChkKout with workTable, jikaTable or tankTable respectively. The first place substitutes the quoted work-centre code into koteiNameSelect. The second substitutes the quoted work-centre code and vendor into koteiTimeSelect. The third substitutes the trade id into koteiWcodeSelect. All three filter with "where CID=" plus MainData.ContractId. Everything else about each comparison already comes from the sub-tree item: subTreeData.Code for the CODE column, the wcode and vendor from its rows, and subTreeData passed by ref into HenkouChkKout.

That mismatch is the bug. The reference row is read under the main data's contract, while the values being checked belong to subTreeData. When the two contracts are the same nothing goes wrong, which is probably why this hasn't surfaced. When a sub-tree entry carries its own contract, the subselects pull work-centre names, lead/kouki/furyou, dtime/stime, or vendor/price/tax fields from the wrong contract. HenkouChkKout then flags differences that aren't there, or misses real ones. With MakeLimitRowCount set to 1 the wrong contract may also yield no row at all, and the check is silently skipped.

The fix is to filter on subTreeData.ContractId in all three queries. I considered setting MainData.ContractId temporarily to the sub-item's contract around the loop, but that is fragile and would affect anything else reading it. Passing the contract in explicitly also buys nothing, because subTreeData is already in hand and is the object whose data is being compared. Keeping the query shape identical and changing only the CID source is the smallest correct change. The message ids (765, 13056, 759) and the column-mapping dictionaries stay as they are.

One assumption needs a look. subTreeData.ContractId must be populated for every sub-tree item, including ones built from the main data. If it can be zero or unset for items that simply share the main contract, the query would match nothing and the comparisons would disappear for those items. I'll check where sub-tree data is constructed and confirm ContractId is copied or inherited there. Its type also has to concatenate into SQL the same way MainData.ContractId does, as a bare numeric value. I should also scan the rest of this routine and nearby ones for other reads of MainData.ContractId in sub-tree context. Any lookups that feed koteiNameSelect, koteiTimeSelect or koteiWcodeSelect and filter by contract are the obvious candidates. If any of them still use the main contract, the fix would be half done.

The three queries differ only in the leading select columns, the subselect template and key substitution. All three must change together, so that the names check, the time check and the trade check stay consistent with one another for the same item.

A test should set up main data under one contract and a sub-tree item under another, each with distinct TOrg records for the same work-centre code, vendor and trade id. It should assert that HenkouChkKout reports differences based on the sub-item's contract records. It should also assert that no spurious warnings come from the main contract's values, and that the case where both contracts are equal behaves as it does now.